The CAD selection manager interface forces every caller to spell out arguments that are almost always the same. `Execute` needs an explicit `CADSelectionManagerExecuteFlag` even for a full run. `TransformCADToMachine` and `TransformMachineToPart` need a `Transform.TransformOptions` even when no special options apply. New view models and execution commands that use these calls are adding noise.

Callers should be able to drop those arguments for the common case and get a full execute or an option-free transform. Existing calls must behave exactly as before. The interface file also carries namespace imports it no longer needs, and those should go.

Today the interface declares `Execute(List<ICADSelectionCommand>, CADSelectionManagerExecuteFlag)` with no default. The single-point and list overloads of `TransformCADToMachine` and `TransformMachineToPart` each take a mandatory options parameter. A caller that just wants "run everything" or "transform with no options" still has to name `CADSelectionManagerExecuteFlag.All` or `Transform.TransformOptions.None`.

The least invasive fix is optional parameters on the interface members, defaulting to `All` and `None`. Extra overloads would double the members every implementer must provide. Defaults keep one signature per member. Every existing call that already passes a flag or option compiles to the same thing, so current behaviour does not change. I am leaving `TransformPartToCAD` as it is.

One subtlety: C# takes default values from the static type at the call site. Code that holds the concrete manager class rather than the interface only benefits if the implementation declares matching defaults. The implementation probably needs a look, both to add them and to make sure they agree, so the two paths do not silently differ.

I am also dropping the `CytaVik.Toolkit.Report` and `CytaVik.Toolkit.View` usings. I believe nothing left in this file references those namespaces, and the build will confirm it.

A test should check two things for each member:
- Calling `Execute` without a flag gives the same result as passing `CADSelectionManagerExecuteFlag.All`.
- Calling either transform pair without options gives the same points as passing `Transform.TransformOptions.None`, for both the single-point and list forms.

It is also worth one call through the concrete type, to catch any mismatch in the implementation's defaults.